Calling StopSynchronize while a heartbeat round is still handling a file event should not disconnect the devices that round is using. The stop should wait for the round in progress to finish and then disconnect. Otherwise, in-flight event handling loses its device partway through.

Today, StopSynchronize probably tears down the connection without checking whether a heartbeat round is still running. A device's FileEventHandler can then find the device disconnected in the middle of its work. What I want is an ordering rule: stopping waits until the current round has drained, and only then disconnects the devices. I prefer this over making every handler check IsConnected, because the window would still be there and each handler would need its own guard. I still need to look at how the heartbeat loop marks a round as active, and at what the -1 timeout means for how long the stop waits.

The test should pin both sides of this. From inside a handler, I start the stop on a separate thread, because calling it on the handler's own thread would wait on itself. I then give it half a second and record whether the device is still connected, which must be true. Once the handler returns and the stop completes, the device must be disconnected.